When reply-thread tracing is on, AddPacket logs an "Add #n" line for every packet, even packets dropped because the queue is already closed. The count it prints is read without the lock. Traces should list only packets that are really queued, with a consistent number.

Right now AddPacket writes the MyTrace.ReplyThread line before it takes the lock. So the trace reads _packetQueue.Count without the lock that guards adds and the disposal in BackgroundDispose. It also logs packets that then get silently dropped when _cancellationTokenSource is null. A reader of the trace sees "Add #n" for packets the client never gets, and n may be off if another add or a dispose runs at the same time. That makes the trace misleading just when it is needed to debug shutdown races.

I'll move the trace inside the lock, after the null check on the token source. Only accepted packets get logged then, and the count is read under the same exclusion as the add. I'll keep the IsEnabled guard so tracing still costs nothing when it is off. Formatting a trace line inside the lock holds the lock a little longer, but only when tracing is enabled. I'd rather accept that than pass the count out of the lock. A test should close the queue, then add a packet, and check that no Add line is emitted.